When Init sets up the events connection, the events interface GUID is written out as a hand-built byte array that nobody can check by eye against _IClientAppEvents. If the two drift apart, FindConnectionPoint fails and no events get through. The GUID should always match the interface's own.

Right now Init builds the GUID for the FindConnectionPoint call from sixteen literal bytes. Nothing ties those bytes to _IClientAppEvents. If the interface's GuidAttribute changes, or a byte is mistyped, the lookup throws. Per the comment above the call, the exception leaves both fields unchanged, so the sink quietly never attaches. Taking the GUID from the type itself, typeof(_IClientAppEvents).GUID, gives one source of truth. It is the same value the runtime uses when marshalling the interface. I prefer this to keeping the literal with a cross-check comment, because a comment does not stop drift.

While I'm here, the cast on the result is redundant. FindConnectionPoint's out parameter is already IConnectionPoint, so connectionPoint must be declared with that type. Behaviour on failure stays the same: the exception still leaves both fields untouched. A test should check that Init asks the container for exactly typeof(_IClientAppEvents).GUID. It should also confirm that a container lacking that connection point still leaves m_ConnectionPoint and m_aEventSinkHelpers unchanged.